The spectrum plot misbehaves at its limits. If the dB range is zoomed out wider than the allowed span, the top can end up above 6 dB. A peak just outside the visible frequency window still draws a marker stuck on the plot border. When the plot is narrower than the peak label, drawing the label can fail outright. The plot should always respect its dB bounds, show no stray border markers, and render without error at any width, so resizing or zooming never breaks it.

The range clamp caps dbTop at 6 dB and then, if dbBottom is below −200 dB, moves the whole window up by setting dbBottom to −200 and dbTop to dbBottom + h. If the requested span h is wider than the 206 dB between the two limits, this second shift pushes dbTop past 6 again and undoes the first clamp. Capping that result with Math.Min(6.0, …) keeps both bounds inside the limits. The span shrinks to fit, which is the only sensible result once it cannot fit.

The peak marker relies on hzToX, which clamps. A peak outside the window therefore maps exactly to left or right. The current test, x < left || x > right, lets those border values through, and a line gets drawn on the edge. Changing it to an inclusive test (<= and >=) drops them. The cost is that a peak lying exactly on the first or last visible pixel is also hidden. I accept that, because a mark on the border looks like the bug anyway.

The label placement uses Math.Clamp(x - w / 2, left + 2, right - 2 - w). When the plot is narrower than the label plus padding, the minimum bound exceeds the maximum, and Math.Clamp probably throws in that case. Nesting Max around Min instead never throws, and when the bounds cross, the left bound wins, so the label stays pinned at the left edge. Tests should cover four things: a dB span wider than 206 leaves the top at or below 6; a peak above the visible fMax draws no line; a narrow control renders its label without an exception; and the existing 48 px example still holds.